During Excel import, only the first data row is supposed to be validated (MainControl for the main list, MainControlChilds for dependants), and the user is asked whether to open the guide or cancel. In one import mode, selected by the `flag` setting, this check lands on the wrong row. A bad first row is then not reported first, or not at all. The check should always hit the real first data row, and choosing the guide should stop the import.

Both import loops guard the single-row validation with `i == 1`. That assumes row 0 is always a header, so the first data row sits at index 1. When `flag` is set, the first data row probably sits at index 0 instead. In that mode the check runs on what is really the second data row. A one-row file is never checked, and a bad first row gets inserted quietly. The fix is to pick the index from `flag`: index 0 when it is set, index 1 otherwise. It has to be made the same way in both the main loop and the dependants loop, since each has its own guard. I would rather do that than re-index the whole loop or add a separate "first row seen" boolean, because the comments already describe the check as first-data-row-only. Rows inserted before the user stops stay in place, and that does not change.

The test should pin down the order and result of the dialogs. The harness now needs to return a chosen answer for the "توجه" prompt and record the guide form by its title. With a header plus one row carrying error 009, answering Yes should give three messages in this order: the first-row report, which includes the 009 text; "راهنمای تهیه فایل اکسل"; and "تعداد 0 ردیف انتقال یافت". This case uses `flag` false. The `flag`-true path probably still needs its own case.